The data-access methods for customer product alarm settings, person lookup and the related update and delete calls are hard to read and maintain. Everyday operations such as joining strings, formatting SQL, comparing strings, checking for empty input, picking the first result table, counting rows and reading a cell all pass through helper classes with unclear names. Reviewers cannot tell what a line does without chasing each helper. I want these methods written with the ordinary .NET string and DataTable calls, and behaviour must not change: the same SQL, the same returned tables, counts and flags. The other data-access classes in the namespace need the same cleanup.

Today GetCusPtypeAlarmSet, the update method that branches on type, the delete method, CheckCusPtypeAlarmSet, GetPersonList and IsHavePerson build their SQL and read their results through helpers whose names say nothing: StringFormatter.BuildSelectSql and InstanceHolder0523.JoinStrings for joining, RiverAtlas.Format and DefaultHolder44.Format for formatting, InternalHolder122.IsEqual for comparison, SelfHolder037.ToBoolean as an emptiness test, and a chain of Marker009.ToDataTable, DataSetBuilder.SelectFirstTable, GraniteHaven.GetRows, ProtectedHolder127.ToInt32, RowAccessor.GetRow, Token079.GetColumnValue and InstanceHolder0132.ToStringValue to go from a DataSet to a table, a row count or a cell string. Each wrapper is one indirection that hides a single framework call.

I plan to map each wrapper to the framework call it stands for. Joining becomes string.Concat, whether of three parts or of the string arrays built slot by slot. Formatting becomes string.Format. Comparison becomes string.Equals. The emptiness test becomes string.IsNullOrEmpty, keeping the existing "? 1 : 0" comparison against IntConstants so the branch logic stays where it is. Reading results becomes ExecuteDataSet(...).Tables[index], Rows.Count, and Rows[i][column].ToString(). Splitting ptypeid uses ptypeList.Split(pstrwhere), and the loop bound becomes pstr.Length.

I keep the scope narrow on purpose. StringTable.GetString, IntConstants.GetInt, the array factories, EscapeSql, the helpers that run the queries, and the wrappers around Substring, IndexOf and the joinsql concatenation all stay as they are. Swapping those too would widen the change past simple wrapper replacement, and the constants must stay in place so that every table index, bound and SQL fragment keeps its current value. The goal is a mechanical rewrite whose output SQL matches what is built today.

The equivalence rests on assumptions I still need to check against the helper bodies. SelfHolder037.ToBoolean must really be a null-or-empty test, not a whitespace test or its inverse, or both ptypeid branches and the btypeid filter flip. IsEqual must be ordinal and null-tolerant the way string.Equals is. ToStringValue on a cell must give the same text as ToString, including for DBNull, which gives an empty string. SelectFirstTable followed by ToDataTable with an index must come down to plain Tables indexing. If a helper guarded an empty DataSet, direct indexing will now throw instead, so I will confirm what those helpers do on that path. string.Concat treats null array slots as empty, which should match JoinStrings, but I will verify that too.

The same rewrite has to go into the sibling implementations of these methods and the other data-access classes in the namespace, which use the same wrappers for the same tasks. There, creating an empty table through SingletonHolder0573.CreateTable and building text through MapleForge.Create and Marker068.Append also become new DataTable and StringBuilder calls. Once nothing references the wrappers any more they can probably be deleted, but I will search the whole project before removing any.

Tests should pin behaviour, not structure. For GetCusPtypeAlarmSet I want cases with empty and non-empty ptypeid and btypeid, a product list whose first entry takes the separate branch, and both the found and missing alarm-time rows, and I want to check that the SQL sent to the database matches what the current code builds. IsHavePerson should still return the row count, the delete method should still return true only when rows were affected, and the update method should build the same statement for each of its three type values.